The host's debug dump prints the player's position, velocity, gravity and time scale while a game menu is open, but it says nothing about the camera. Add the main camera's position and its roll angle to that output, so that framing and rotation problems can be diagnosed without guessing.

Today, when a player exists and any GameMenu is present, Host writes one line to the console with the player's transform position, Rigidbody velocity, Physics.gravity and Time.timeScale. After that it dumps the GUI controls row by row. Nothing says where Camera.main is or how it is turned. That matters for a level that rotates the view, and it matters for checking layout, since the menu page spacing in the scene builder is also being widened from 1280 to 2000 per page.

I'll add a second Console.WriteLine inside the same guard, right after the player line. It prints Camera.main.transform.position and the z component of rotation.eulerAngles, formatted to one decimal. Only z is printed because roll is probably the rotation that varies in this game. The line relies on Camera.main being non-null whenever the player branch runs, which is probably true in a loaded level but should still be checked. A test should pin down that the camera line appears only when the player line does, and that the angle uses the 0.# format.